The hazard-map status line reads "Long=…, Lat=…, Return period=…", which is long and gets cut off in a narrow status bar. It should give the coordinates alone, then a colon and a short label, with the return period shown as years. The hover test must still read back the value.

Picture1_MouseMove builds lblEstado.Text from the pointer's longitude and latitude, and, for points that have been computed, adds either the intensity or the return period 1/Z. I am changing the format: no "Long="/"Lat=" prefixes, a colon before the value, "RP=" in place of "Return period=", and " yr" after a finite return period. The infinite case becomes "RP=infinity" without a unit. The HazardMapTests hover test splits the label on "=" and reads the last piece as a number, so it will get "… yr" and CDbl will probably fail on that.

The split on "=" still works, since the value remains after the last "=". The least I have to change is to drop the " yr" suffix before the conversion. I do not want to parse with a regex. The test keeps its check that RP × L(i,J,1)/fi² lies between 0.999 and 1.001. That pins down the reciprocal relationship, but not the new unit text, since Replace does nothing when the suffix is absent. The intensity branch has no suffix, so Replace does nothing there.